In the ActionBase class, several calls carry explicit casts that add nothing: null is cast to ActionBase when clearing map data, and integer grid coordinates are cast to float before fly-map lookups. The casts clutter the code and may trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

Every frame, and again during cleanup, ActionBase clears its footprint from the map by calling UpdateMapData with a null cast to ActionBase. In the fly-map branches, it looks up targets by passing ix/iz and tx/tz, each cast to float, into m_flymap.GetData. I want to drop these casts so the calls read plainly. A typed null is only needed when more than one UpdateMapData overload accepts null (a reference or nullable value parameter), because then a bare null is ambiguous or picks a different overload. So before removing it I need to confirm that the only overload accepting null is the one taking ActionBase. Otherwise the compiler either rejects the call or silently routes it somewhere else.

The GetData casts carry the same risk. If GetData has only float parameters, the integer coordinates widen implicitly and nothing changes. If there is also an int overload, removing the cast switches to it, possibly with different rounding or cell lookup, so I still need to check the GetData signatures. Once that holds, a test should show that the map entry is still cleared on update and on vanish, and that fly-map lookups return the same MapData and actor for the same coordinates.